The survey execution screen misbehaves in a few cases. Changing the filter or letting the refresh timer fire before any survey store is chosen tries to build or load the grid anyway. Applying an assign-surveyor action to a whole column goes ahead with no user picked. Some subjects show green as complete when nobody was ever assigned to them. The screen should tolerate these states and colour rows correctly.

Today `OnFilterChanged` calls `SetGrid` and `tmrRefresh_Tick` calls `LoadData`, whether or not `mSelectedStore` has been set. Both probably rely on the selected store, so early events fire against nothing. I'll guard each call on `mSelectedStore != null` rather than hunting down the null use inside `SetGrid` and `LoadData`. The tick handler must still turn off the timer and reset `UseWaitCursor` either way, so only the load goes inside the guard. In `DoColumn`, when `mAction` is `eActionType.AssignSurveyor` and `mUser` is null, the whole-column operation would run with no target user. I'll show "Please select a user" and return before the "are you sure?" prompt, since confirming an action that cannot run makes no sense.

For the row colour, `lInfo.AllUserComplete(null)` is probably vacuously true when a subject has no user assignments, which turns unassigned subjects green. I'll also require `lInfo.HasUserAssignment` so green means actual completion. An explicit `eSubjectProgress.Complete` still turns green without an assignment. Tests should check that filter and timer events do nothing when no store is selected, that the wait cursor still clears, that the column assign is blocked without a user, and that an unassigned, incomplete subject is not coloured green.